The harness program that builds a test scene has two ways of attaching scripts. Scripts that get their own GameObject go through a helper that also records them in the scripts list. Scripts put on an existing object, such as the flipbook animator on the backdrop and the UI component on each button, are added by hand and then registered in a separate step. That step is easy to forget, and a script left out of the list never receives the calls the harness sends. All scripts should be attached and registered in one consistent way, whether or not the object already exists.

Right now the generic helper Add<T> takes a name, creates a fresh GameObject with that name, adds the component, appends it to scripts and returns it. That only suits the case where each script gets its own new object. Where the script has to sit on an object that already exists, the code calls AddComponent directly and then scripts.Add by hand. The TextireAnimate on the backdrop object does this, and so does UI on the button object in the button-building helper. Both currently remember the second line, but nothing ties the two steps together, so a later edit could quietly drop one. Probably the list is what Call iterates, so a missing entry means that script never runs.

I want one entry point, so I'm changing Add<T> to take the owner GameObject instead of a name. Callers that want a fresh object write new GameObject("…") at the call site. The by-hand sites pass their existing object. I considered adding a second overload that takes a GameObject and keeping the string one. But two overloads with a string and an object parameter blur the "everything goes through here" rule, and there are only a handful of callers to update. A short comment on the helper says why it exists, namely so that Call reaches every script.

The call sites to update are OrbitCamera, CircleCamera, Prop, Backdrop, Wheel and Controls, plus the flipbook and the UI button. The names passed to new GameObject stay exactly as they were, so anything that looks objects up by name behaves the same. The backdrop still gets its Renderer and material before the flipbook is added, so the order of component creation on that object doesn't change. Components that aren't MonoBehaviour scripts, like Renderer and GUITexture, still use AddComponent directly, which is correct because they aren't meant to be in scripts. I should still check whether any other spot in the file uses AddComponent plus scripts.Add and convert it as well.

A check should confirm that every MonoBehaviour attached in the scene setup appears exactly once in scripts. It should also confirm that the flipbook and UI instances are on the intended existing objects and not on new ones.